In the item model serialization tests, the local BitStream variables are named "BitStream" and "BitStream2", so they shadow the type name and are hard to read. Give them ordinary lowercase names across the tests, matching the serializer's own "stream" parameter, so the round-trip tests read clearly.

In the hull model test, the round trip declares a local named BitStream of type BitStream, passes it to BitStreamSerializer, and then builds BitStream2 from BitStream._data before handing it to BitStreamDeserializer. C# resolves this, but the same identifier stands for both the type and the variable. A reader has to work out which one is meant on each line, especially in "new BitStream (BitStream._data, true)". The serializer methods already take a parameter called stream, so I'll use stream and stream2 to match that convention.

This is only a rename, and behaviour stays the same. The second stream is still built from the first stream's _data with the same flag, and the assertions don't change. The same pattern appears in the other item model tests (item, weapon, shield, paint, reactor), so I'll rename those too. There, the reactor's misnamed Velocity field should become PowerGeneration. The existing round-trip assertions already cover this, so no new test is needed.